When I add, change or delete a line on a draft invoice in the invoices page, the invoice's card still shows the old total. It should show the updated amounts right away. Otherwise users see a wrong "I alt" figure until they reopen the invoice.

After a line is added or edited or deleted, the handler reloads `_detail` via `InvoiceList.DetailAsync` and calls `LoadAsync`, which refreshes `_list`. But `_open` still points to the invoice object taken from the old list. The card reads its amounts from that object, so the total there stays stale. The rebook path already handles this by swapping `_open` for the fresh copy. I'll do the same in both line handlers: after `LoadAsync`, look up `invoice.Id` in `_list?.Listed`. If the invoice isn't listed anymore, for example because of a filter or paging, I fall back to the current `_open` so the card doesn't vanish.

I'm not calling `Open` here, unlike the credit-note flow, because `_detail` is already freshly loaded and only the summary object needs replacing. A test should delete the only line of a draft whose list total then changes from 60 to 25. It should assert that `.pos-order-meta` shows "I alt 25,00".